The factory method that creates a ScreenshotDocumentsResource names its user-ID parameter OpenIdConnectUserId, in PascalCase like the property it fills. The other parameters use camelCase. The name should follow the usual C# convention so the API reads consistently and callers see the right name.

Right now `Create` takes `string OpenIdConnectUserId` and assigns it in the object initializer as `OpenIdConnectUserId = OpenIdConnectUserId`. That compiles because the left side binds to the property and the right side binds to the parameter. Still, it reads like a property assigned to itself, and it breaks the camelCase convention used by `environmentId`, `screenshotTime` and `sequence`. I'm renaming the parameter to `openIdConnectUserId` and updating the right-hand side of the initializer to match. The property keeps its name, and the method still copies all four values without checks, as its doc comment says.

Positional callers are unaffected. Any caller using a named argument such as `OpenIdConnectUserId:` would stop compiling, so I need to search for those and update them. The surrounding files probably have the same inconsistency, so they are worth a quick look too. A test only needs to confirm that the property on the returned resource equals the value passed in, which catches a mistaken self-assignment.